The pathfinding code has confusing local names that make it harder to read and maintain. One loop variable over a set of nodes is plural even though it holds a single node. The node lookup takes a parameter called "startPosition", yet it finds the nearest open node to any position. The loop that rebuilds a node's collision mask uses an opaque name for each layer entry. We want names that say what each value is, with no change in behaviour. This is part of a wider naming cleanup across the project.

In the method that undoes blocked-path penalties, the foreach over the nodes stored in _blockedPaths is named affectedNodes, but each iteration holds one node whose MovementPenaltyFactor drops by the stored weight. GetGridNode calls its Vector3 argument startPosition, but all it does is measure distance from each non-closed node in nodeGrid and return the nearest one. Callers can pass a goal or any other point too, so "position" fits better. In ColliderDestroyRequest, the variable i1 walks over the CollidersPerLayer entries for a node and is used only for its Key, the layer index, to rebuild the collision mask. A name like layerColliders makes that readable next to the existing comment.

I am renaming only locals and one parameter. Nothing public changes except the parameter name of GetGridNode, which is static. C# callers that pass it positionally are unaffected. Any call that uses the named argument startPosition would break at compile time, so I'll search for that before finishing. I am not touching the logic: the IsClosedList check, the strict less-than comparison on distance, and the mask building with 1 << Key all stay as they are.

This goes with similar spelling and naming fixes in other files, such as _craterPreparations and _children. Those don't affect this file. No new behaviour means no new test. The existing pathfinding behaviour should still hold, especially nearest-node selection and the mask recomputed after a collider is destroyed. A clean compile is the main check.